When an MDF-e movement is loaded through getMDFe, its trip rows come back bare. Each row carries only its own columns. The loading and unloading cities are not filled in, and neither is the related document, meaning the movement with its customer, the customer's city and its NF-e. Anything that builds or shows the manifest from this object then has to look those up separately, or it finds them empty. Loading the MDF-e should give back every trip row already populated with both cities and its related document, in one read. Deleted rows must still be left out.

Today getMDFe loads the movement with get(ide). It then builds a MovimentoMDFeDAL, sets db.where to match Movimento__Ide and exclude rows whose Status is EXCLUIDO, supplies the two parameters, and calls db.list(). That is a plain single-table read of the MDF-e rows. The navigation properties on each row stay unset: CidadeCarregamentoDR, CidadeDescarregamentoDR and MovimentoRelacionadoDR, which in turn has Cli_ForDR, its CidadesDR, and NFeDR. A consumer asking for a row's loading city or the NF-e of its document gets nothing, because nothing ever joined those tables.

My plan is to keep the same filter and parameters and replace the list() call with a joined query through listJoinMovimentos. The select takes allFields() of the MDF-e table, the related movement, its customer, the customer's city, the NF-e, and the two city tables. The joins are all LEFT. A row with no related movement, or a related movement with no customer or NF-e, must still come back. An inner join would silently drop trip rows from the manifest.

I could instead fill each row afterwards with one lookup per navigation. The row count is small, but the join-based query is what the DAL layer already offers through SqlJoin and the listJoin* methods. One round trip also keeps the read consistent. I'm assuming listJoinMovimentos exists on MovimentoMDFeDAL, or gets added there, and maps the aliased columns into the DR properties. That still needs a look, and if it is missing it has to be written alongside this.

The trickiest part is the city joins. Both the loading and the unloading city point at the same city table, so they need distinct aliases. I take each alias from SqlField.onlyField of its navigation, pass it to allFields(alias) in the select, and pass the same alias as the last argument of SqlJoin.join so the ON clause and the columns line up. These joins use composite keys: UF plus city name on the MDF-e side, and UF and Cidade on the city side. The customer's city join follows the same pattern through the Cli_For UF and Cidade. That needs the list-of-expressions overload, which is why System.Linq.Expressions comes in.

The join calls are typed join<int> even where the columns are not ints: UF is a string in the city entity, and the idents may be Guids. I need to confirm that the generic parameter only serves the expression signature and that these lambdas compile. If they don't, the type argument has to change. I also leave the EXCLUIDO filter exactly as it is, so deleted trip rows stay out. I need to check that the filter fields resolve to the MDF-e table's alias and not an ambiguous column once the joins are there.

A test should save an MDF-e whose trip row has distinct loading and unloading cities and a related sale with a customer and an NF-e. Reading it back through getMDFe, the test should assert that both cities come back with their own names, not the same city twice. It should also check that the related movement carries its customer, that customer's city, and its NF-e. A second row with a missing related document should still be returned with null navigations, and a deleted row should not appear.